Two private dictionaries in the budget tree model are named _internalList and _generateArray. Neither is a list or an array, and the names hide what the fields are for. One maps a bound domain object to its tree node. The other maps a number string, such as a ConfigFamily or auto-numbered item's Number, to its node. Anyone reading the sync, removal, parent-creation or property-change code has to reverse-engineer this every time. Please give both fields names that state what they index, with no change in behaviour, so the class is easier to maintain.

The model keeps two lookups beside the TreeList. _internalList is a Dictionary<object, TreeListNode>. SyncObject fills it after ApplySyncObject runs. The removal path takes entries out by node.Tag. obAsNotify_PropertyChanged reads it to push a changed property value into the node for the sender. The reset code walks its keys to unhook PropertyChanged before clearing. _generateArray is a Dictionary<string, TreeListNode> keyed by a number string. It is rebuilt from every IChild node's Number during regeneration. It grows as IAutoNumber items are created, with the index bumped until the number is unique. The CreateParent overloads read it to reuse an existing parent. It also serves the query that finds existing comp articles under a given config family.

The names are the problem. "internalList" says nothing about the key. "generateArray" suggests an array produced by generation, but it is a number-to-node index used well outside generation. Once you know the types and keys, the obvious names are _nodesByObject and _nodesByNumber. Each says what it maps, and the pair reads consistently.

I considered going further. I could wrap the ContainsKey-then-index pairs in TryGetValue, or pull the lookups into a small helper type. Either would change the shape of the code along with its names, and that widens what a reviewer has to check. The goal here is readability with zero behavioural risk. So I keep every access pattern exactly as it is, including the double lookup in CreateParent and the ternary in the comp-article query, and only rename. Tidying those can come later.

Both fields are private readonly. Every use should sit inside this class, so a rename within the file covers everything, though I still need to confirm no reflection or partial class touches them. The rename has to be complete. It covers the declarations, SyncObject's Add, the generation query's parent match, the reset loop and its two Clear calls, the Clear at the start of regeneration, the IChild rebuild loop, the auto-number while loop and Add, both CreateParent overloads, both Remove calls in node removal, and all three reads in the PropertyChanged handler. The order of the two Clear calls in reset stays as it is.

A pure rename cannot change edge-case behaviour. Duplicate keys still throw on Add. The PropertyChanged handler still indexes the dictionary directly, so an unregistered sender still throws inside Threads.RunProtected just as before. The same goes for a null Number. I will not fix any of that in this change, because it would mix behavioural work into what should be a mechanical edit.

Existing tests are the measure. If there are tests around loading a budget, regenerating, adding auto-numbered items, removing nodes and property-change propagation, they should pass unchanged. If coverage is thin, a useful check is a characterization test. It would load a budget, regenerate, add an item whose number collides so its index must increment, remove a node, and raise a property change. Then it asserts the resulting tree shape and node values. The compiler will catch any missed reference, since the old names stop existing.